The theme-loading code in CompanyTheme uses terse local names like cols, cEl, cEl2, co and a. They make the parsing logic harder to read and review than it needs to be, and cEl versus cEl2 invites confusion. Rename the locals so each one says what it holds. Behaviour must stay exactly the same: the same colours parsed, the same handling of a missing company, and the same errors.

The parser checks that the root is an object with schema 1 and otherwise throws a FormatException. It then fills an ordinal-keyed dictionary from the "colors" object. Entries that are not strings or fail TryParseColor are skipped, and a repeated name keeps its last value. If there is a "company" object, its id and name are read through Str, and without one they come out as empty strings. The logic is fine, but the locals are cryptic. cEl and cEl2 look like siblings even though one is the colours element and the other is the company element. co and a say nothing at all. I'll rename them to colors, colorsEl, companyEl, company and argb, which matches the uint ARGB value TryParseColor produces.

This is a pure rename inside one method. Control flow, conditions and the values assigned to CompanyThemeData stay as they are. I'll check that the new names don't clash with any other local or parameter in scope, since colors and company are common words. Nothing outside the method refers to these locals, so no other code changes. Existing tests on theme loading should pass unchanged. They should cover skipped invalid colours, duplicate keys taking the last value, and a missing company giving empty strings.